The lobby builds thumbnail tiles for anthologies in two paths. One calls ThumbnailItem's ApplyAnthologyContentForSecondHint and the other calls ApplyAnthologyContentForThirdHint. Both populate the same tile from an anthology preview, a click callback, an icon or state, tag sprites and a filter. The codebase is moving to a single consistently named SetContent API on ThumbnailItem. These call sites should use it so the lobby keeps building against the renamed component. The tiles must look and behave the same afterward: same callbacks, same icons and states, same chips.

Right now, in the anthology thumbnail loops of SceneLobbyManager2, each tile is built the same way. The code instantiates smallItemPrefab under the container and adds it to listThumbnails. It then populates the ThumbnailItem through one of two hint-specific method names. The first loop passes anthologyIcons[index] as the third argument. The second passes either GetDisplayHintStatus(index) or anthologyStates[index], depending on whether the filter is filterSpecialOffers. Both then pass the default, in-development, completed and on-hiatus tag sprites, then null, then FindFilterForAnthology(index). ApplyThumbnailChips runs on the tile afterward.

The related work renames members across shared components so that one call name covers the variants: AnimationScale now uses PlayAnimation, and Value replaces GetValue. Following that, I'm switching both call sites to ThumbnailItem.SetContent. I keep the argument lists exactly as they are, so which behaviour runs is chosen by the argument types rather than by the method name. That only holds if ThumbnailItem really offers SetContent overloads matching both signatures, one taking the icon and one taking the state value. I still need to check those overloads in ThumbnailItem. If they take the same parameter types, the two calls would collapse into one behaviour.

Nothing else in these loops changes: the delegate to OpenFocusItem, the special-offers branch and ApplyThumbnailChips stay as they are. Any other callers of the old hint methods probably need the same rename. A check should confirm two things. First, that tiles in both loops still show the right icon or hint status, including under filterSpecialOffers. Second, that clicking a tile opens the matching anthology.